The label listing the files in use always shows the default Selnotor.cfg and Selnotor.tun paths under the configuration directory. It is set once and never updated. After a different tune or configuration is loaded, it names the wrong files. It should always show the files actually in use.

Today the label text is built once, at the end of setup. It joins cfgDir with the fixed names "Selnotor.cfg" and "Selnotor.tun", plus GlobalClass.DataDir. The tune and config dialogs can load other files, so the label is only right until the user picks another one. The real paths are already held in GlobalClass.caConfigFilePathName and GlobalClass.caTunePathName. They look like fixed-size char buffers, so I trim trailing '\0' before showing them. Otherwise the text probably ends in padding.

Those dialogs can load files while this window is not active. Refreshing whenever the window is activated catches every such case without hooking each dialog. I put the text building into one method. I call it at setup and from an Activated handler. A test should load another tune file, come back to the window, and check that the label names that file with no trailing nulls.